The settings page now saves the e-Birlik password encrypted, but the e-Birlik button in this control still sends the stored setting as-is, so login would get the wrong password. When login fails, nothing is said. The saved password should sign in, and failures should be shown.

Today the click handler checks that `EBirlikTc` and `EBirlikPassword` are both set. It shows the progress indicator, then passes both settings straight to `RequestReader.EBirlikLogin`. Once the settings page stores the password through `ParentForm.Security.Enc`, that raw setting is ciphertext. I'll pass it through `ParentForm.Security.DecSetting` instead, the same call the main page's e-Birlik handler and the settings page's loader use, so every reader of that setting decrypts it one way. I still need to check how `DecSetting` treats a value saved before encryption, since users may have older settings.

The catch block already calls `HideInProgress`, so a failed login doesn't leave the indicator up. But it swallows the exception. I'll keep the hide and add an error box, "Site açılamadı" plus the exception message, matching the main page so both entry points report failures the same way. A test should save a password on the settings page, click e-Birlik, and see the login address opened. It should also check that a failing login closes the progress indicator and reports "Site açılamadı".